The AI assistant repository still calls its dependencies "Copilot" things in its comments and logs: the Copilot persistence, the Copilot licence token service. The log line written when the licence token service answers with a non-success status also starts with "Copilot licence token service answered". This branding no longer describes these services and confuses anyone reading the code or the logs. The doc comments and that log message should name the services by what they are, the persistence server and the licence token service. Behaviour, configuration keys and endpoints must stay exactly as they are.

The repository's class summary says custom instructions and standalone admin settings are kept "through the Copilot persistence" and that licences come from "the Copilot licence token service". The summaries on AddStandaloneLicense and GetStandaloneLicense repeat that name. When the call made through CallLicenseTokenService gets a response that isn't a success, DebugLogger.LogInfo writes "Copilot licence token service answered " followed by the status code. None of this affects behaviour. It is naming that has drifted from what the services are, so I only reword comments and the one log string.

I am deliberately not renaming identifiers or settings that carry the old name. CONST_LICENSE_TOKEN_SERVICE and the paths "/tokens/addStandaloneLicense" and "/tokens/getStandaloneLicense" stay as they are. In the controller, the COPILOT_AI_EDIT_URL constant and the COPILOT_APPLICATION_URL setting also stay, because renaming a configuration key would break existing deployments' config files. The controller's comment changes alongside this file: it now calls the target the AI application and names the setting it reads. In the log message, dropping "Copilot" leaves "licence" at the start of the sentence, so it becomes "Licence token service answered " with the status code still appended. The return values are untouched: null when the service refuses or can't be reached, and the deserialized StandaloneLicense on success.

The one thing with a real edge is the log text. If any log filter, alert or test matches the old "Copilot licence token service answered" string, it would stop matching, so that still needs a search across the project before I finish. Beyond that there is nothing behavioural to test. At most, an existing test that asserts the logged message would need its expected text updated. No new test is needed just to pin comment wording.